The resource tests have gaps and leave things behind. When the read-only bundle folder does not exist, installing the test bundles creates it, and on some machines its streaming-assets parent too. Cleanup removes only that one folder, and only when it holds no entries at all, so the parent or empty subfolders can stay on disk. If installing fails partway, the saved resource records may never be restored. Nothing covers two assets of one bundle requested in the same frame. Nothing covers the download manager saving a file at its path or reporting a missing source. I want the tests to clean up fully and cover both cases.

Right now `InstallBundles` sets `_createdOtaFolder` when `_rm.ReadOnlyPath` is missing and then calls `Directory.CreateDirectory`, which creates any missing parents as well. Cleanup calls `Directory.Delete` on `ReadOnlyPath`, non-recursively, and only when `GetFileSystemEntries` finds nothing in it. If `Application.streamingAssetsPath` did not exist before the test, it stays behind. If an empty subfolder is left inside, nothing is removed at all. I want to record the highest folder the test actually created. That is `ReadOnlyPath` when streaming assets already existed, and `streamingAssetsPath` otherwise. I probably rely on the read-only path sitting directly under streaming assets, and I should confirm that. Cleanup then deletes that folder recursively, but only when a recursive `GetFiles` finds no files anywhere in it. Empty folders no longer block removal, and any real file still stops the delete.

The records are copied into `_savedRecord` and `_savedUpdateRecord`, and `_installed` is set to true, only after the bundle files and lists are written. If anything throws before that point, cleanup runs with `_installed` false and the saved records unset. I move those three assignments to the top of `InstallBundles`, before anything is touched. The saved values are still the ones from before the test, because nothing has replaced them yet. I still need to check what cleanup does with `_installed` beyond restoring the records, so that setting it early does no harm when the install only got partway.

The loading agents have a path I don't test: one agent is reading a bundle while a second request for an asset in the same bundle has to wait. `ZLoadResourceAgent` and `ZLoadBundleAgent` each have their own copy of the "mark not loading, pool it, or release the duplicate" logic. I'm folding that into one shared helper the two agents call. A test should show that the waiting request ends up with the pooled bundle. So in the async-load test I issue `Res.CreateAsync` for the greeting text and the crate prefab one after the other, without stepping the player loop between them. Then I run the loop until both callbacks have fired, within the bound of 60. The test checks the text, the `Lid` child, and that `CreateSync` still returns a different instance. The crate goes into `_created` so cleanup destroys it.

For downloads I add a test that writes a small file under `persistentDataPath` and queues two downloads through `SingletonNew<ZDownloadManager>.Instance`. One uses `ZPath.GetRemotePath` of that file. The other points at a source that does not exist. The manager probably needs a `ZDownloadComponent` in the scene to drive it, so I create one if `FindObjectOfType` finds none. Both downloads carry a private `UserData` tag, and the success and failure handlers only record events with that tag, so any other download in the shared world cannot confuse the count.

The download test should pin down that success reports the exact target path and that the file there holds the source contents. It should also check that failure reports its own target path and leaves no file there. The handlers are unsubscribed and the temporary folder is deleted in a `finally` block, so a failing assertion does not leave listeners attached or files on disk.

One edge: the recursive delete only runs when no files remain. A bundle or list that the restore step fails to remove therefore keeps the folder in place rather than being wiped silently. That is the cautious choice for a folder the project might also use.